The stop/cancel flag on the main form is spelled `terminte`, a typo that shows up everywhere actions check for a user-requested stop. In this file, the POST helper also stores its request body in a variable called `pwd_byte`, though it holds an arbitrary command, not a password. Both names mislead readers. I want them spelled and named for what they mean, with no change in behaviour.

The main form exposes a public bool, `terminte`. `Stop_b_Click` sets it to true, and `run`/`run_actions` reset it to false. After taking `Block_M`, each action checks it and, if set, posts the MSG_24 status and releases the mutex before returning. Since the field is public and read across several action classes, the rename to `terminate` has to be made at the declaration and at every reader and writer together, or the build breaks. That covers this file's check after `Block_M.WaitOne()`, the sibling action files, and both form files that reset or set it. Other files may reference it too, so I'll search the whole project for the old spelling. I'm not adding a property or changing access, because that is a separate change.

In the POST helper here, `pwd_byte` holds `Encoding.UTF8.GetBytes(CMD)`. It feeds `ContentLength` and `stream.Write`, so renaming it to `cmd_byte` is purely local. No test logic changes. A clean build plus a manual Stop during a multi-device run should still show MSG_24 for the waiting actions.